Some local variable names in the services don't match what they hold. In the product service, the flag that says whether a product's key fields are locked is called hasStock, but it is set by whether any stock movements exist, not by whether there is stock on hand. In the barcode validation loop, the trimmed barcode is called add. Validation results elsewhere are called val, v, store or user. This misleads readers and reviewers, so rename them to say what they hold, with no change in behaviour.

In ProductService, the load path sets a local named hasStock from db.StockMovements.AnyAsync for the product id. It passes that local into ProductDetails next to hasImage. The comment beside it already says the check is about movements, the same one SaveAsync uses to lock key fields. A product whose movements net to zero still has movements, so "stock" names the wrong idea. Someone could easily "fix" the query to match the name and quietly change when fields get locked. I'll rename the local and the comment to hasMovements. I'm leaving the query alone. The ProductDetails parameter name probably needs a look too, but I won't rename the record member here, because its callers would also have to change.

In the barcode loop, add holds the trimmed code that is checked with Barcodes.IsValid and then put into the codes set. It reads like a verb, and code fits better. In UserService, SettingsService.SaveStoreAsync and SetupService.CompleteAsync, the results of Validate are called val, v, store and user. Those names hide that they are Result checks, and in setup "user" and "store" sound like entities. I'll name them check, or storeCheck and userCheck where there are two. All of these renames are local, so error keys, the order of checks and early returns stay as they are. The existing tests for invalid or duplicate barcodes, the locked-field flag and the setup validation failures should still pass without any change.